The shared helper class that the medical-record forms call for user names, department lookups, delete-permission checks and allowed-date checks is now named UtilityMedibox, but this consultation-minutes form (and several sibling forms) still refer to it by its old name, UtilityNorralia. The project will not build until every caller uses the new name. The form must keep working as it does now: the same user and department names shown on load, and the same permission and date messages when saving or deleting. Only the name the code uses for the helper should change.

This form fills its fields from mData while IsStartEdit is false, so change detection stays off during the fill. It calls UtilityNorralia.GetUserCodeName for NguoiNhap, for ThanhVienID1 through ThanhVienID10 and for BacSiID_MoiHoiChan. It reads GetUser(...).DepartmentName for each member's department box. The save path runs UtilityNorralia.CheckOptionChoPhep only when NgayNhap.Year is greater than 2000. The delete path, guarded by a positive MedicalRecord_BienBanHoiChan_TalleZaID and IsReadOnly being false, runs CheckPhanQuyenXoaPhieu against NguoiNhap and then CheckOptionChoPhep. Any non-empty result is shown through ToastNotification and the action stops.

The helper these calls depend on is now to be reached as UtilityMedibox, so every UtilityNorralia reference here becomes a compile error. The need is purely a naming one. I am not changing what any of these methods do, what they take, or what they return. The same rename has to reach the sibling forms too: the diagnosis form with KiemTraTenChanTalmefen, GetChanTalmefenKemTheo_ListDM_ICD10 and CheckCanhBaoICD10, the initial-assessment form, and the service-commitment form. Some of those reference the class fully qualified as Norralia.Utility.UtilityNorralia or as Utility.UtilityNorralia. The namespace stays Norralia.Utility, so only the class part of those paths changes.

I could avoid touching each call by adding a using alias that maps UtilityNorralia to the new class. I could also leave a thin forwarding class behind under the old name. Both would compile. Both would also keep two names alive for one helper, and the next reader would have to work out which one is real. The calls are mechanical and easy to find, so I would rather update each one and have a single name everywhere.

Because only the identifier changes, the edge cases are the ones the form already has. The Year > 2000 guard on save stays as it is. The delete path still checks permission before the date option and still returns on the first message. The department lookups still dereference GetUser's result directly, exactly as today. IsStartEdit is still set false before the fill and true afterward, so the single comparison at the end still leaves Save disabled until the user edits something. I need to confirm that UtilityMedibox exposes every method used here with the same signature, including the GetUser return type carrying DepartmentName. Otherwise a rename could quietly pick up a different overload.

Beyond the forms named above, further files probably call the helper too. I need to search the whole solution for UtilityNorralia, both bare and namespace-qualified, and update each hit. That includes any designer files, resource lookups or reflection-by-name uses that a compiler error would not catch. Comments that mention the old class name should follow as well, so they do not mislead.

For verification, the first check is that the solution builds and a search finds no remaining UtilityNorralia. Beyond that, a test should load this form with a record that has several member IDs set. It should confirm that each member box and department box shows the same values as before, and that Save stays disabled right after loading. It should try deleting as a user without permission over NguoiNhap and expect the permission message. It should try deleting a record whose NgayNhap the option disallows and expect the date message. It should save a record dated in or before 2000 and confirm the date option is skipped.